The WindowCommands buttons, toggle buttons and items render with the wrong control templates. They get the generic Button and ToggleButton templates, and the items get a template that is not an item template. So the dimmed-until-hover look and the separator line next to each command never appear. They should look as the styles intend.

Today the Button.WindowCommands style sets its Template to CreateTemplate(ButtonTemplate.Build). The ToggleButton.WindowCommands style uses ToggleButtonTemplate.Build. The WindowCommandsItem style uses WindowCommandsTemplate.Build. Each of these probably builds the ordinary control's tree, so the parts the window-command styles target never exist. Those are PART_Root with the template-bound background, the ContentControlEx at half opacity, and the PART_Separator rectangle filled with the foreground. The IsSeparatorVisible=False style then has no separator to hide.

I'll point the three setters at dedicated builders. WindowCommandsButtonTemplate gives a Grid holding a ContentControlEx. The toggle-button builder just delegates to it, because the two share the same parts. WindowCommandsItemTemplate gives a DockPanel with the separator docked right of the content presenter. Each builder creates its own NameScope and returns a TemplateResult, the shape ControlTemplate.Content expects. Other style files are getting the same kind of fix, such as the slider thumb and the column header. A test should apply each style and check that the named parts exist, that the content starts at opacity 0.5, and that the separator is bound to Foreground.